Two spots in the HUD-building code of GameSceneHud are harder to read than they need to be. The build button's pulse image is stored as a GameObject and then looked up again as an Image. In the current-quest setup, a local variable has the same name as the `quest` field, so the code has to write `this.` to tell them apart. I want both cleaned up with no change in behaviour.

In the main bar setup, `Img("Pulse", ...)` already returns something with a `.gameObject`, and that result probably is the Image component. Today the code takes its GameObject, and then gets the component back with `GetComponent<Image>()` to pass to `Wire`. That extra lookup is pointless. I'll keep the Image that `Img` returns and pass it straight to `Wire(mainBar.buildMainBar, "pulse", ...)`. Nothing else uses `pulse` in that block, so changing its type affects nothing else.

In the quest block, the local `GameObject quest` hides the field `quest`, which is why `this.quest` is needed to assign the `DisplayCurrentQuestText` and its `questDisplay`. I'll rename the local to `questHolder`, matching the `saveHolder` pattern right below it. After that, the bare `quest` refers to the field and `this.` can go. I need to make sure every local use becomes `questHolder`: both the `AddComponent` call and the `Txt` parent transform. Otherwise a text would attach to the wrong object. This is a pure refactor, so a test only needs to confirm that the build button's pulse is still wired and that the quest text still shows under the CurrentQuest panel.